The corte de caja form in eEmpresaPyME.forms.empresarial.cortecaja no longer compiles cleanly. Auxiliares is imported as if it were a namespace, and the file also imports several namespaces it probably no longer needs. I want the file to build again without changing its behaviour, matching the other files being fixed the same way.

This file imports eEmpresaPyME.utils.Auxiliares with a plain using directive, which only works for a namespace. Auxiliares is probably a class under eEmpresaPyME.utils, so that directive is rejected. I could prefix every helper call with Auxiliares, since eEmpresaPyME.utils is already imported, but that means editing many call sites. A static import brings in the static members and nested types, so the body stays exactly as it is. I am applying the same switch across the other files.

The directives sit inside the namespace block, so the relative ones resolve under eEmpresaPyME. I am also dropping utils.Utils, eEmpresaPyME.entities.orm.generales, forms.main and forms.cfdi.comprobante.exportar.simple, which look unused or stale. I still need to confirm nothing in the file depends on them. Static imports can collide with local or imported member names, so I should check for ambiguities. The main check is that the project builds and the form behaves the same.